Callers that need a sound's file on disk build the full path by hand from the project folder, the sound's directory and its file name. They also need the compressed quality level (0 to 6), which older-project conversion derives from the bit rate. Both should be available directly on GMSound, so every caller gets the same answer.

GMSound already has GetSoundPath, which builds the file name from the given name or the sound's own name, plus the extension of soundFile when that is not blank. Anything that wants the real location on disk still has to join that name with the project folder and the sound's directory on its own. I want one helper that combines project?.pathToProjectFolder (or an empty string when there is no project), GetDirectory() and GetSoundPath() through FileIO.PathCombine. That keeps path building in one place, and the existing rule still holds: soundFile must keep its old extension while paths are built. With no project, the result is a relative path, not an exception.

For quality, I use the rule that older-project conversion applies: bitRate divided by 64 with integer division, capped at 6 by Math.Min. There is no lower clamp, so a bitRate of -64 or below would give a negative step. A test should check these values: 0 gives 0, 63 gives 0, 64 gives 1, 384 gives 6, and anything above 384 also gives 6. A second test should check the full path, both with a project and with a null project. Callers that join these parts by hand probably need updating too.